The OneDrive drive helper can only hand back raw bytes of a cloud file. It cannot delete a file, and it cannot list what a folder holds. The new attachment-selection screen and the Word-template code need to do more. They must browse a OneDrive folder, optionally recursing and filtering file names by a pattern. They must fetch a file together with a record that it came from the cloud, and remove a file. They also need an agreed marker for local placeholder files that only stand in for a cloud template that has not been downloaded yet.

Today the drive helper builds requests through the private `Item(context, ruta)` builder. It has an `ObtenerFichero(context, ruta, bool)` overload that returns a byte array. When the lookup fails it logs a warning and returns null. Nothing returns the file's identity alongside its content, nothing deletes, and nothing enumerates children. Callers such as the attachment selector would otherwise talk to the Graph SDK directly. I would rather keep all Graph access in this class.

For fetching, I add an overload taking only context and path. It calls the existing byte overload with `false` and wraps the result in the new `Fichero` type from the Auxiliar namespace, marked `Origen.Cloud`. A null from the inner call stays null, so callers keep one failure signal. For deleting, I call `DeleteAsync` on the item request and return true. I do not catch here, so a missing item or permission error reaches the caller as an exception. That differs from the fetch path's swallow-and-log, which is probably acceptable because a failed delete should be visible.

For listing, I page through `Children.Request().GetAsync()` and follow `NextPageRequest` until it is null. Stopping at the first page would silently truncate large folders. Folders are always recursed into when `recursivo` is set, building the child path with `Path.Combine`. They are added to the result unless `soloFicheros` is true. The pattern is a case-insensitive regex applied only to files, never to folder names, so a filter does not prune the tree.

One concern is that `Path.Combine` uses the platform separator, a backslash on Windows. `Item` may or may not normalise that for Graph paths, which needs a look. Recursive entries also carry only the name, not the full path, so callers needing paths must rebuild them. I also add `BODY_MACRO` and `BODY_MOCK_FICHERO` as public constants so local placeholder files can be recognised consistently. Tests should pin down that multi-page folders are fully collected, that the pattern filters files but not folders, and that `soloFicheros` combined with `recursivo` still descends. They should also check that a failed download yields null rather than a `Fichero`.